The loop that parses a length-prefixed list of entries out of a command buffer is hard to read. One local holds a leading byte and is later reused as the decoded list length. Another holds the high byte of a two-byte length. The copied sub-buffer is named as if it were a second command. Anyone checking the bounds logic has to work out what each value means. I'd like these locals to have names that say what they hold. Parsing results and the SDK_REQUEST_INVALID returns must not change.

Here is what the parser does now. It reads one byte from `command` into `blobByte1`. If that byte is 0x81, the next byte is the length. If it is 0x82, the next two bytes form a big-endian length: `blobByte2` holds the high byte and the result goes back into `blobByte1`. The code then checks that length against the bytes left, copies that many bytes into `command1`, and walks them with `pos`. An entry that starts with 0xFF carries a KSN length at `pos + 1` and an overall length at `pos + 2`. Its KSN starts at `pos + 4` and its data at `pos + 6 + ksnLength`. Any other entry has a one-byte length at `pos + 1` with data after it, and its hex string is added to `blob` if it is not already there. Every step returns SDK_REQUEST_INVALID when an index would run past the end.

The problem is only in the names. `blobByte1` starts as the first length byte and ends as the decoded length of the whole list. Every later comparison (`pos + 1 >= blobByte1`, `pos + 6 + ksnLength + dataLength > blobByte1`) reads as if it compared against a single byte, not a size. `blobByte2` is really the high-order length byte. `command1` suggests a second command, when it is the slice of entries being walked. Because of these names, a reviewer cannot easily tell that the guards are right. I plan to rename them to `listLength`, `lengthHigh` and `entries`.

I considered larger cleanups. One is to split the length decoding into a helper. Another is to give the first byte its own variable so it is never reused as the length. Both would change control flow in a routine full of careful bounds checks, and the goal here is clarity only. Reusing one variable is acceptable once its name describes the final value, which is the one nearly every later line uses. So I keep the structure, the order of checks and every arithmetic expression the same, and change only identifiers. That includes the final `pos +=` step, which uses `entries[pos + 2] + 3` for 0xFF entries and `entries[pos + 1] + 2` otherwise.

For edge cases, the renaming has to cover every use, so that no comparison is left pointing at a stale name. That matters most in the compound guard on `dataLength`, `ksnLength` and the list length. The `i` checks before reading the extra length bytes (`i >= command.Length` and `i + 1 >= command.Length`) do not involve these locals and stay as they are. The `// MKSN` comments still fit and can stay.

All three names are locals inside this block. Nothing outside the method should depend on them, and no signatures change. A project-wide search for `blobByte1` and `command1` is still worth doing to confirm nothing else in the file used these names in a way the rename could confuse.

Since behaviour should be identical, the useful tests are characterization tests run before and after the change. They should cover:
- a short-form length, a 0x81 length and a 0x82 two-byte length;
- a list mixing 0xFF entries and plain entries, checking the exact keys that end up in `blob`;
- a repeated plain entry, to confirm it is added only once;
- truncated inputs at each guard, each of which must return SDK_REQUEST_INVALID: a declared length beyond the buffer, an entry cut off after its marker, a 0xFF entry whose overall length is smaller than its KSN length plus three, and data running past the end.